The collector's login window reads the server's login reply into a shape borrowed from the questionnaire side, and it pulls in a HandyControl import for nothing. It should read the reply into the collector's own account-and-token model, so login works and the collector stands on its own.

Today the login code gives up quietly if the response string is empty. Otherwise it deserializes it as BaseEntity<LoginDto>. A null Data means the login was rejected, and the server message is shown. LoginDto probably describes what the client sends, not what the server returns. The reply carries the account's token, which later calls pass as the Bearer header through HttpClientHelper. Reusing the request type makes Data hold the wrong fields. I will give the collector a reply type of its own, AccountToken, in FenlaTro.Collector.Models, and deserialize into BaseEntity<AccountToken>. I won't stretch LoginDto, since that type belongs to the questionnaire side. The HandyControl.Properties.Langs import is probably unused here, so it goes.

The empty-response branch and the null-Data branch keep their meaning. I still need to look at where the token from Data is stored and read, because any code that used LoginDto members must move to the new fields. I also need to confirm that the Models namespace, which is separate from Model, resolves. A test should deserialize a sample success reply and check that the token comes through in Data. It should also check that a reply with null data leaves Data null.